Each settings reader labels the non-grid CT with a different role. AC-coupled sites get PV, PvInverter or ACCoupled, and other sites get Inverter, NonGeneratingLoad, ExternalCt or Unused. Clients cannot interpret CT roles in one way across inverter brands. The non-grid CT should report a single shared meaning for AC-coupled sites and one for non-AC-coupled sites.

In this reader, when the grid reference CT is 1 or 2, the other CT gets CtRole.PV if the site is AC-coupled and CtRole.Inverter if it is not. The sibling readers use their own pairs for the same situation: PvInverter/NonGeneratingLoad, ACCoupled/ExternalCt, and ACCoupled/Unused. The situation is the same in every reader: a third-party source on the non-grid CT, or nothing meaningful there. The fix is to use CtRole.ThirdParty and CtRole.None everywhere. I prefer this to keeping per-brand roles and mapping them downstream, because the readers already build the same CtDto shape and should agree at the source.

The grid CT, the flip flags, and the else branch stay as they are. The old enum members may become unused. Whether to remove them, and who else consumes them, still needs a look. Tests should check, for grid CT 1 and 2 and with AC coupling on and off, that the other CT gets ThirdParty or None and keeps its own flip flag.